The log manager keeps its log file path in an instance field named NAME. That all-caps name reads like a constant, so it looks like a compile-time value when it is really a per-instance string. It should get a conventional field name that says it holds the log file's name, with logging behaviour unchanged.

Right now LogManager holds the path Game.APPFOLDER plus "\log-client.txt" in a private, non-const, non-readonly string called NAME. It is used in two places. The constructor opens a StreamWriter on it to truncate the file and write the header. AddMessage, under logLock, reopens the file in append mode for each message. The screaming-caps name suggests a constant, which it is not. It also sits beside LOG_PREFIX, which probably really is a table, so the two read as the same kind of thing. I'm renaming it to fileName, a camelCase name in line with logFile.

I considered making it const or static readonly instead. I'm keeping this a pure rename so the field's kind and initialisation stay exactly as they are. Only those two StreamWriter calls need updating. The field is private, so nothing outside the class should break, though a quick search for NAME in the file is worth doing. No behaviour changes, so existing checks that the log is recreated with the header and then appended to should still pass as they are.